The item package audit trail handles integer columns under an enum member named `Id`. That name is misleading, because these columns are plain 32-bit integers that are formatted and audited as such. The enum member should say what it means, so audit column types read clearly and consistently.

Today two switches in this file map `DocumentAuditTrail.ColumnType.Id` to integer handling. The value formatter converts the row value with `CYDETOR.Data.Convert.ToInt32` and calls `ToString`. The audit builder calls `auditTrail.GetAuditInt32`. The neighbouring cases, `Date` and `String`, are named after the data type, so `Id` stands out. It also suggests identifier semantics that the code does not apply. Renaming the member to `Int32` matches `GetAuditInt32` and the other type-named cases. I prefer a rename over adding an alias, because two names for one branch would only spread the confusion.

The enum is defined elsewhere, so its declaration has to change too. Every other switch, and every column registration that passes `ColumnType.Id`, probably needs updating, or the build breaks. If the enum values are stored anywhere by name, that also needs a look. A test should pin down that an `Int32` column still formats as the integer string and still yields the Int32 audit entry.